The main battle controller is cluttered with casts that convert values to the type they already have. Examples are the round's background music name when building the preload list, and the enemy count and level spawn limit passed to Mathf.Min. These casts make the code harder to read and hide what the real types are. Remove them without changing which assets are preloaded or how many enemies are created.

When low memory mode is off, the controller queues the round's BGM path through ABAssetModel.MergePath, and it casts m_BGM to string first. In two places, once when recording _allEnemiesInfo and once when pre-creating enemies, it caps each type-0 enemy's m_Num at the level's m_BornCondition, and it casts both to int before Mathf.Min. The fields probably already have those types, so the casts do nothing. I drop them so the calls read directly. This is the same cleanup that is going through other UI and battle scripts, such as the table lookups keyed by PurchaseType and the card ID lookups.

The main risk is overload resolution. If m_Num or m_BornCondition were a float or some other type, removing the cast could pick Mathf.Min(float, float), and the result would no longer fit into int num. I expect the compiler to catch that, so these edits can't silently change behaviour. Casts that decide between integer and float division are a different matter, and I need to review them one by one in the other files rather than strip them by pattern. A test should check that the preload list still gets the same BGM path and that an enemy with m_Num 8 and a limit of 5 is still counted and pre-created 5 times.